Across the UI code, configurable constants are fetched by bare numeric ids such as 94, 93 and 92 for the tech upgrade speed-up items. Nobody reading these calls can tell what each constant means, and a wrong or shifted id is easy to miss. Each lookup should clearly name the constant it reads.

In this file, a switch on idx returns the config value for constant 94 when idx is 0, 93 when idx is 1, 92 when idx is 2, and 0 otherwise. The ids are magic numbers. The constants are the tech upgrade speed-up item ids, numbered 3, 2 and 1, so the reversed mapping against idx is easy to get wrong when reading. I'll swap each literal for the matching ConfigableConstId enum member, cast to int, because GetConfigDataConfigableConst still takes an int. I'm keeping the mapping exactly as it is: idx 0 reads ItemId3, idx 1 reads ItemId2, idx 2 reads ItemId1.

The same cleanup is going into the other UI files: guild fuel, captain retire items, chat durations, battle pass price, and others. Some comments there still mention the raw numbers and should probably be reworded. Those enum members need to resolve to the old numeric values. A test should check that each enum member used here casts to 92, 93 and 94 as expected.